The countdown until a secret land next opens is wrong for most of the day. The open-time spans are stored as minutes since midnight, but the current time is compared using only the minute within the hour. The remaining wait should be computed against the actual time of day.

In the branch that handles a non-empty OpenTimeList, the method passes now.Minute to GetCurrentTimeSpan and then returns timeSpan.StartMinute - now.Minute. now.Minute only runs from 0 to 59, while the span bounds are minutes since midnight. So at 14:30 the lookup behaves as if it were 00:30. It can pick the wrong span or find none, and the returned difference is off by whole hours. The existing comment already points at this mismatch.

The fix is to compute the minute of the day once, as now.Hour * 60 + now.Minute. That one value then goes to both the span lookup and the subtraction, so the two can't drift apart. I keep the null check that returns 0, and the method still returns 0 when OpenTimeList is empty. I should still check how GetCurrentTimeSpan treats a time past the last span of the day, since that probably returns null rather than wrapping to the next day. A test should use an afternoon time: a span starting later that day must give the right positive difference, and a time inside or past all spans must give the expected result.